The private field in Character that holds the dot product of the previous frame's aim direction with world +X has a vague name, myMulti. It says nothing about what the value means, so the perspective offset logic is hard to follow. Rename it to something descriptive so readers understand the aim adjustment without tracing the code. Behaviour must not change.

Character keeps a private float, myMulti. Near the end of the aim block it is set to Vector3.Dot(dotLine.normalized, adjustVector), where adjustVector is world +X (1, 0, 0). Earlier in the same block, on the next frame, it is read to compute perspectiveOffset = aimAdjustVariable * myMulti. The comment above that line already explains that the value is the previous frame's aim-to-+X dot product, in [-1, 1]. Only the name hides this. Since the value is exactly "aim dotted with X", I'll call it aimDotX. That keeps it short and matches the comment. A longer name like previousFrameAimDotX would also say it lags by a frame, but the comment already covers that.

The field is private, so only this class uses it. Its declaration, the read, the write and the comment text that names it all need updating, and nothing outside should break. There are no serialization concerns because it is private and not marked SerializeField. Behaviour stays identical, including the one-frame lag and the clamp that keeps perspectiveOffset at zero or negative. A quick play check that the target z-shift still works is enough.